Several tests in this suite create blank prefabs themselves before they exercise the main context: the supernova effect, the loading panel and the login overlay, and elsewhere the win effect, the speedometer HUD, the hit effect and the loading screen. The real main scene ships these prefabs. Because the tests stub them one by one, any code path that reaches a prefab a test did not think to stub fails. A scene built again after a restart also has none of them. The wanted outcome is that the test main scene supplies every prefab the main context builds by name. Then tests only arrange what they actually check, and a restarted context finds the same prefabs as the first one.

Right now each test that touches a prefab-backed feature builds its own placeholder. It either puts it in Resources.HostPrefabs under a path like "Effects/SupernovaEffect", or calls RegisterPrefab on the GameObjectFactory under names like "GenericLoadingPanel" and "LoginOverlay". The supernova test even has to filter its own prefab out of FindObjectsOfType to tell it apart from the spawned instance. The only prefab the scene setup provides is GenericErrorDialogue. This worked while the context was built once per test. It breaks once ContextBehaviour.Restart loads the main level again rather than putting the context on a new object. The rebuilt context then goes through the whole scene's GUI and prefab lookups with no test around to register anything.

So I want the scene builder to own the prefabs. Each one gets a blank GameObject with just the components its code reads. The supernova effect keeps its offsetFromBase and its "Cube" baseRoot on layer abcz. The win effect keeps its Animation clipLength. The speedometer HUD gets its UILabel. I'll make them children of an inactive holder, the way Unity keeps prefabs out of the live scene. Because of that holder, FindObjectOfType<SupernovaEffect> only sees the spawned instance, so the test can drop its filter. Instances stay active unless the prefab itself is inactive. The error dialogue prefab is the exception and stays inactive as before. Registering the scene builder under EngineHost.Scenes["Main"] lets a level load rebuild the scene and its prefabs together.

One alternative is to keep registering prefabs per test and re-register them after a restart, but nothing in a test can hook that rebuild. Putting them all in Resources also means the tests no longer need to cast to GameObjectFactory for these names. "Sparks" is still only registered in its own test, so it stays there.

The other test files drop their own setups to match: the win effect, the speedometer HUD, the hit effect, the loading panel and the loading screen. The session-check test should pin down the restart. After the forced logout, a new MainCompositionRoot has to finish player setup. Its scene's RobotShopModelView and FriendScreen must be wired again, so OnCloseRequestedEvent is set and a screen resize hides fullContent.